Three custom entry controls (AutoCompleteEntry, ValidationEntry, PlaceholderEntry) each carry an identical inline handler that moves the control from its old ValidationManager to its new one. Any fix must be copied three times. The registration behaviour should live in one shared place, with no change in how it works.

Each control declares ValidationManagerProperty with a lambda for propertyChanged. The lambda casts oldValue to ValidationManager and calls Remove with the bindable cast to IValidatableControl. It then casts newValue and calls Add. Both calls are null-conditional, so binding to or from null is a no-op on that side. The logic is the same in all three copies, and that duplication is the problem. I'll put a public static handler on ValidationManager itself, since that class owns Add and Remove. Those methods are internal, so the manager is the natural home for the logic. Its signature matches BindingPropertyChangedDelegate, so each control can pass it directly as propertyChanged. An abstract base control would be the alternative. But these controls derive from different Xamarin types, so a single base class doesn't fit.

The cast to IValidatableControl stays, so a control that doesn't implement it would still throw, same as before. A test should pin down the move. Setting a manager adds the control once, because Add checks Contains. Swapping managers removes it from the old one and adds it to the new one. Setting null removes it.